The video wall properties dialog has two problems. First, its "save properties for the future / don't ask again" choice shares the general preferences with other dialogs, so answering it in one place changes the behaviour of the others. Video walls should remember their own answer. Second, typing a very large number for rows or columns is not handled as a validation error. It should show the same row/column error message as other bad input.

When the dialog closes, it checks UserPreferences.SavePropertiesDontAskAgain. If that is false, it opens SavePropertiesDlg with the video wall strings and preloads SaveAllFuture from UserPreferences.SavePropertiesForAllFuture. Those two preferences are the generic ones, probably also read by other properties dialogs, so a "don't ask again" given anywhere suppresses the video wall prompt, and the reverse. I'll switch both reads to video-wall-specific preferences, SavePropertiesDontAskAgainVideoWalls and SavePropertiesForAllFutureVideoWalls. The code further down that writes the user's answer back after the prompt needs a look too, so it writes to the same video wall pair and not the generic one. Because these properties live on UserPreferences, they have to exist there with the persistence the generic ones already have.

DimensionsValid parses rows and columns and catches only FormatException. Input such as "abc" gets VideoWallRowColumnError, but a digit string too large for the target type throws OverflowException, which escapes the method. I'll add a catch for OverflowException that shows the same localized VideoWallRowColumnError in an Error message box and returns false, matching the FormatException branch. I'll also update the summary comment. Tests should check that an overflowing row or column value returns false with the error shown, that 0 and "abc" still fail, that 2×3 passes, and that the video wall prompt is independent of the generic don't-ask-again setting.